The sprite pet feed view only really works for growth. It always shows growth out of 100, whatever the pet's level. Feeding a pet until its growth is full probably never raises its level or plays the upgrade effect. The view's physical and mood tabs do not show their own foods or values either.

Growth should be shown against the most for the pet's current level, which is 30 at level 1. Filling it should raise the pet a level, with the upgrade effect. The physical and mood tabs should list that way's foods and value, and feed by that way. Without this, feeding is half a feature.

Right now `SpriteFeedProxy` is fixed to growth. `ReqPetFeedState` stores the pet and starts `PetFeedState`, which always sends `SpriteFeedWay.enmGrowthWay` in the `PESGetFeedStatusReq`. When the panel opens, it fills `m_Foods` from `growthDatas` only and wires just `wrapImpl`. `KeepStatus` ignores any status whose `feedType` is not growth. So picking the physical or mood tab on `SpritePetFeedView` has nothing to answer it. No status is asked for that way, `wrapMoodImpl` has no row callback, and the feed status that comes back would be thrown away anyway. On the growth side, the existing test pins the label at "0/100" and "10/100" for a freshly hatched pet. That shows the most is not tied to the pet's level.

For the tabs, I want the proxy to hold one current way. It starts at growth and is reset to growth in `ReqPetFeedState`, so the view always reopens on growth. The proxy subscribes to the view's tab-choice action, maps the chosen `PetFeedState` to a `SpriteFeedWay` and runs `PetFeedState` again for the same pet. Anything it doesn't recognise falls back to growth. The request, the food list (from `physicalDatas`, `moodDatas` or `growthDatas`), both wraps' row callbacks and the `KeepStatus` filter then all read that one field. I could fetch all three statuses up front, or give each tab its own proxy. But the proxy already re-asks the status and re-adds the panel as one flow. Asking again per tab keeps the shown value in step with the server, and needs one field rather than a second copy of the logic. Both wraps share the same `m_Foods`, which is fine because only one list is visible at a time.

For growth, the shown most has to come from the pet's level. When a feed response raises the level, the proxy should update the stored pet and show `SpriteUpgradeEffect`. That part probably lives in the pet sheet and feed handling outside this test file, and still needs a look. The awkward case is the feed that crosses the line. After the third candy, the label should read "30/100", so the new level's most is shown with the value the server returns. It must not be capped at the old 30 or shown as a full bar at the old level.

In the test file, two tests now need a hatched, named pet. So I'll pull the "buy the egg from the menu's pet entry, hatch, name it Mimi, open the pet panel" sequence into a helper that takes an account name and returns the `SpritePetMainPanel`. The existing long test keeps its own `map`, `menu` and `tips` locals after calling the helper. Its growth expectations change to "0/30" and "10/30".

The new test should hatch a pet on a fresh account and open the feed tab. It buys three candies one at a time through the item tips, checking that item 5201's count climbs to each number. Then it feeds them and expects "10/30", "20/30", "30/100". It checks through `SpritePetProxy` that the pet from the last `PESFeedSpriteResp` is at level 2, and that the upgrade effect panel appears. On the physical tab, it expects "Sprite juice" in `wrapMoodImpl` with `m_otherlabel` at "0/100". After buying item 5202 and feeding it, it expects "20/100", and the last `PESFeedSpriteReq` should carry `enmPhysicalWay`. Switching to the mood tab should show "Sprite toy" at "0/100", and the last status request should carry `enmMoodWay`.

The waits after clicks matter. The tips panel is reused, so on the physical tab I'll wait for it to be active as well as present. A short `EngineLoop.Run` before clicking a row lets the wrap lay out first.